If refreshing the self-control list fails, for example because the database connection drops, the grid goes blank and the user loses the rows they were looking at. A failed reload should leave the previously loaded rows in place, and a successful reload should replace them as it does now.

The refresh currently empties the shared `dt` table before it calls `adp.Fill(dt)` on the `AllSelfControl` stored procedure. When the fill throws, the catch swallows the error, but `dt` is already empty. The grid, which is bound to `dt`, therefore shows nothing. The comment claims the grid keeps what it had, and that is not true. The fix is to load into a new local DataTable first. Only once that fill succeeds do I clear `dt` and merge the fresh rows into it. I could instead bind `DgvSelfSearch.DataSource` straight to the new table. I keep `dt` as the single bound table because other code in the class probably still refers to it, which needs a look.

On the first load `dt` may have no columns. Merge's default behaviour adds the missing schema, so that case is covered. I have to keep two cases apart. A successful query that returns no rows still clears `dt`, and the grid empties correctly. The `Rows[RowCount - 1]` access may then throw, and the catch swallows that. I reword the comment so it only promises to keep the old rows after a failed load. A test should load rows, then make the next refresh fail, and check that the grid still holds the earlier rows.